The CloudTimerTest debug scene can't be loaded through the player's scene registry, so there's no way to try the cloud timers by hand or drive them from tests. Make "CloudTimerTest" loadable like the other debug and test scenes, kept off the build list.

The registry file keeps a testScenes array of debug scenes that are not in the build list ("LoginMock", "Map Menu", "Map Picker", "Block Editor", "Map Baker"). RegisterAll hands each scene name to EngineHost.RegisterScene together with its setup's Build method. CloudTimerTest has neither an array entry nor a registration, so EngineHost.LoadFirstScene("CloudTimerTest") has nothing to build. The fix follows the existing pattern: add the name to testScenes and register it with CloudTimerTestSetup.Build, a new setup that creates the canvas, labels and buttons. I'm keeping it out of the build list because it is purely a debug scene.

The name string has to match in both places exactly, or IsRegistered and scene loading will disagree. The backend test should load the scene and click StartFixedTimerButton. It then checks that FixedLengthTimer reads "10", that the button is gone, that the label shows "9" after about a second, and that it resets to "10" once the timer reaches zero.